This medical-record page still refers to the old admin helper class name and pulls in several namespaces that it no longer needs. Elsewhere in the project that helper has been renamed, and some of those namespaces are being dropped, so this page needs to move to the new name to stay in line. Nothing the user sees should change. Patient name display, audit logging of what gets shown, date formatting, the read-only lockdown of the tabs and the tooltip preference must all behave exactly as they do today.

Today the page imports a namespace alias that maps the short name CNIAdmin onto normeto.libs.CNIAdmin. It uses that class in two ways, through the short alias and through the fully qualified name. It calls displayDate to fill mrStartDateTimeTB and to build the "MM/dd/yyyy:section" labels for mrCmbBx. It reads DataActionType.Displaying and DataType.MedCompRx for the audit log entries. It calls set_enableAll to disable tabControl1 when a new record must be created first or the current employee id is 99999. It calls setBoolIniValue to persist the "DisplayTT" tooltip option. It also imports CNI_DasBlinkenLights, CrystalMessageControls and normeto.opti.zeissio.

The project is renaming the admin helper to normeto.libs.NORMETOAdmin. The neighbouring record-page files I'm touching make the same move and also trim their using lists, so this file has to follow or it won't compile against the renamed class. I'll point the alias at the new name and rename the alias itself to NORMETOAdmin. I won't keep the old alias name pointing at the new class. That shortcut would compile, but it leaves a misleading name behind and doesn't match the sibling files.

Both reference styles need updating. The alias covers the short uses: displayDate, DataActionType.Displaying in the convertAndAdd call, and DataType.MedCompRx in the AuditLog_RecordAction constructor. The fully qualified uses bypass the alias and need separate edits: convertAndAdd2 for the patient name, set_enableAll, and setBoolIniValue. I'll search for both forms so none are missed. I'll leave CNIArray under normeto.opti.utilities alone, because that class isn't part of this rename.

I'll drop the three unused usings. Before removing them I should confirm nothing in this partial class still resolves a type through them, since other parts of the same class may live elsewhere. Usings are per file, though, so only this file's symbols matter. If a removed namespace turns out to be needed, the compiler will say so. The others I'll keep, including System.Windows.Documents and System.Windows.Forms.Integration, because I'm not sure they're unused.

There are a few edge cases to keep intact. The patient-name audit entry should still be written only when the page isn't read-only. The MedCompRX display entry should still depend on both !readOnly and compsRX being non-empty. The date formats stay as they are: "MM/dd/yyyy h:mm tt" for the start time and "MM/dd/yyyy" for the combo labels. The compsRX[i].startDateTime call keeps its default format. The employee-99999 rule should still hide btnCreateMedRec after disabling the tabs. The ini key stays "DisplayTT" so saved preferences still load. The change only swaps names, so as long as NORMETOAdmin keeps the same members and signatures, behaviour should be identical. That's worth checking against the renamed class.

A clean build is the main check here. Beyond that, a test should confirm that opening the page writes the same audit actions, Displaying and MedCompRx, for an editable record and writes none when read-only. It should confirm that the start-time text and combo labels keep their formats, and that tabControl1 is disabled when company.reqButtNewMedRec applies outside edit mode. Toggling the tooltip option should still write "DisplayTT" to the ini file and read back the same value.